A data-object setting backed by a plain data event, not a settings event, throws a null reference exception whenever its value changes. The trigger interval setting is one example. These settings have no access level to follow, so they should update normally and not crash.

In the value-change handler, after notifying `IsDecreaseEnabled` and `IsIncreaseEnabled`, the code compares `AccessLevelSetting` against `_levelEvent.Data` and copies the value over when they differ. The existing comment already says `_levelEvent` is assigned only when the data event is a `SettingsDataEvent<T>`. So for a plain data event, such as the one behind the trigger interval, `_levelEvent` is null and the dereference throws on every change.

The narrowest fix is to guard the sync. I only compare and assign when `_levelEvent` is non-null, and I update the comment to say that a plain event has no access level to follow. `AccessLevelSetting` then keeps whatever value it already has. I also need to check any other place in the class that touches `_levelEvent`. A test should change the value of a setting built on a plain data event and expect no exception, with the increase/decrease notifications still raised. A second test should confirm that a `SettingsDataEvent<T>` still pushes its level into `AccessLevelSetting`.